The beam trim/cut undo entries are still recorded under the generic "changed" undo type, which is being retired across the codebase. Both trim-cut paths should record their undo entry under the modification type, with the same undo label and behaviour.

In both trim-cut branches, when `bufferProps.ObjectsBuffer` is non-empty, I build a `TreeUndoEntry` labelled with `strTrimCut`. I add `bufferProps.Objects` to it and close it before the beams are cut, so it holds their earlier state. The only problem is the undo type passed: `UndoManager.UndoType.Changed`. That catch-all is going away, and each caller now has to name the kind of change it records. Other call sites are moving to types such as Update, Modify or Enclosed, chosen per case. Here the beams already exist and are altered in place, so `UndoType.Modification` is the right fit.

I am not adding a new overload or a compatibility alias. That would keep the vague type alive and defeat the point of the migration. The order stays as it is, with the element list added and the entry closed before any change. Only the type argument differs, in both places. I still need to check that `Modification` is defined on `UndoManager.UndoType` and handled by `TreeUndoEntry`, and whether anything else in this file still passes `Changed`.

A test should trim-cut some beams, undo, and confirm they return to their pre-cut geometry. It should also confirm the recorded entry has type `Modification` and the `strTrimCut` label.